Several XML lookup helpers close their reader a second time at the very end, after the XPath query, although the reader is probably already closed right after the document is loaded. The extra close is noise and suggests the settings file stays open during the lookup. Each reader should be closed exactly once, straight after loading, including when loading fails.

Three lookup methods in this file load a settings document into `settingdoc`, then run an XPath query. The queries are a DeviceClass by ClassTemplate, a DeviceClass by ClassID under ClassRulesInfo, and a DeviceModel by ModelID. Each then calls `settingXmlReader.Close()` just before returning the element. Once the `XmlDocument` is loaded, the query never touches the reader, so that trailing close does nothing useful. Another lookup helper already closes its reader in a `finally` around `Load`, and these methods probably follow the same pattern. Closing an already-closed `XmlReader` is harmless, so dropping the trailing call should not change behaviour. It does remove a misleading hint about when the file is released.

Keeping only the late close is not an option, because it is skipped if `Load` throws and the file would stay locked. Before deleting the trailing calls, I still need to check that each of the three methods really closes the reader after `Load`. If one lacks that, removing the call would leak the handle, and it needs a `try`/`finally` first. The same redundant closes in the other settings readers get the same cleanup.

A test should check several things:
- A lookup for an unknown ID still returns null.
- Repeated lookups work.
- The settings file can be rewritten between lookups.
- The file is not left locked after a load fails on a malformed document.